In the dialogue and close-up screen code, the local that holds `game.manager.ui.tool` is named `ui`, although `game.manager.ui` is itself the UI manager. Lines like `ui.sign[3]` therefore read as if they reached into the manager rather than into its tool set. This is confusing, especially next to `game.manager.ui` on the line above. The local should be named after the tool set it actually holds, in both the dialogue manager and the close-up screen manager, so the two read the same way. Behaviour must not change.

In `SerifuManager`, `TextChange`, `InvokeTapShow` and `InvokeCloseShow` each start by caching `game.manager.ui.tool` in a local of type `UIManager.Tool` named `ui`. Then they toggle the sprite and collider on `btn_tap` and `upscreen_close` and activate or deactivate `sign[2]` and `sign[3]`. `UpscreenManager` does the same in `Show`, `Close` and `MoveBtnShow` to reach `upscreen_close`, `move[0]`, `move[1]`, `sign[0]`, `sign[1]`, `sign[3]` and `serifu_frame`. The code works. The trouble is only the name. `ui` is the name of the `UIManager` field it was read from, so a reader has to look back at the declaration to see that `ui.sign` means the tool's signs.

I am renaming the local to `tool`, the same as the member it comes from. I am not dropping the local and writing `game.manager.ui.tool` inline at every use. That would lengthen every line and repeat the member chain many times per method. Caching the reference once per method is the existing pattern and worth keeping. The rename has to land in both managers together. Both touch the same `sign[3]` slot and `upscreen_close`, so they should use the same vocabulary.

Each method reads the reference once at the top and never reassigns it, so renaming every use within each method is mechanical. No statement's order, no index and no enabled/active value changes. The `num != 0` branch in `TextChange` and the closed-state guard in `Show` stay as they are. No test should need changing. A quick check that the project still compiles, and that the tap button, close button and move buttons still appear and disappear as before around a dialogue and a close-up, is enough.